The death-handling code decides whether a kill was a headshot by comparing the hit accessory number with a bare literal 3. The head accessory should be identified through the damage handling's shared name for it, so headshot credit stays correct if that numbering changes.

When health drops to 0.5 or below, the code zeroes `_health` and calls `playerManager.MakePlayerDead`. If the last ammo shooter exists and is not this object, it also looks up the killer by name and calls `YouKilledEnemy`. Both calls pass a headshot flag computed as `_damageParameters.detectedAccessoryNo == 3`. That literal 3 is a hidden dependency on how accessories are numbered elsewhere. If the numbering moves, these two checks quietly stop agreeing with the rest of the damage code.

I'll compare against `DamageHandler.HeadAccessory` in both places. No other file changes with this, so I expect that name to already exist on `DamageHandler`, and I still need to confirm it equals 3 so behaviour stays identical. I considered computing the flag once into a local, but keeping both comparisons in place is the smallest edit that fixes the magic number. A test should check that a fatal hit on the head accessory marks both the dead player and the killer's credit as a headshot, and that a hit on any other accessory marks neither.